The local variable `len` in the group-removal method and the parameter `p` in `ChangeUserPassword` have names that don't say what they hold. I want them renamed so the code reads clearly. Behavior must stay exactly the same. `ChangeUserPassword` is public, so its documentation needs to match the new name.

When the parent is a `Group` and the child is a `User`, the removal branch counts how many groups in `m_Objects.Groups` list the user among their `Members`. That count is held in `len`. If it is greater than 1, it calls `RemoveUserFromGroup`. Otherwise it throws `RemoveUserFromGroupException` so the user is never left without a group. `len` suggests a length rather than "the number of groups this user belongs to", so I'll call it `groupCount`. `ChangeUserPassword` takes `p`, which is opaque. I'll call it `newPassword`, which matches its XML doc text, "new password".

This is only a rename. The `> 1` comparison, the exception message and the cast to `Password` stay the same. I also have to update the `<param name>` tag so the doc matches the signature. One edge case: any caller that passes the argument by name as `p:` would break. Positional calls are unaffected, but I should still search the project for named uses. Existing tests should pass as they are.